Products today can only be loaded one at a time from their own detail tables, and they carry only a manufacturer ID, not the manufacturer's name. We want a single list of all products (heat pumps, storage tanks, collectors, boilers, system templates) built from the common product table, showing each product's head data and its manufacturer name. These list entries must clearly count as not fully loaded, so the full data is still fetched when a product is opened. The manufacturer name should also be available when a product is loaded the normal way.

Right now each product type fills itself from its own detail row. The system template's ReadBase expects the full SYSTEMEXTENDED row (FILENAME, COMPANY_ID and so on), and the other types read their own tables the same way. The base class has CompanyID but no manufacturer name. So a list view has to resolve names separately, and there is no shared way to fill a product from a PRODUKT row. That row has different column names: HERSTELLER holds the company GUID as a string, HERSTELLERNAME holds the name, and the type is GERAETECLASS.

I'll put one protected reader for the PRODUKT head columns in the base class, so the mapping isn't repeated per type. Each subclass gets a public Read that calls it, and heat pumps and storage tanks also look up their extension rows. The reader always sets Complete to false, because the class data aren't part of the row, and Select then knows it still has to load them. The system template can receive either kind of row, so its Read checks whether the table has a FILENAME column: if it does, it calls ReadBase; otherwise it calls the head reader. The manufacturer name goes through FbHelper.SqlToString, so a missing name doesn't throw. DATASOURCE_DATE, CREATED_AT and UPDATED_AT use direct casts and will still throw on DBNull, so those columns must be filled.

The meaning of HERSTELLER depends on the row. In detail rows the other readers take it as the name, so the detail queries probably need to provide that column; I still need to check those queries. A test should read a PRODUKT row and check that Complete is false, the name and CompanyID are set, and a null HERSTELLERNAME is handled. It should also check that a system template row with FILENAME still goes through ReadBase.